When a transporter starts docked and its tendon wall sits in a part of the level that appears later, startup fails because the transporter tries to disable a wall renderer that is not there yet. The transporter should start docked without error, and the wall, once it loads, should end up hidden.

In the docked setup branch of Transporter, the code opens the entrance colliders and repositions the pressure plate. It also sets _tendonsRenderer.enabled = false with no check. If tendonsRenderer is left empty and only tendonsRendererRef, a GuidReference, points at the wall, _tendonsRenderer is probably still null at that moment. The assignment then throws, and the rest of the setup never runs. I'll guard that assignment with a Unity truthiness check, so a missing renderer is skipped and the other docked setup still happens. What I don't know yet is whether the wall gets hidden once the reference resolves later. I need to look at how _tendonsRenderer is fetched through the GuidReference and whether anything then applies the docked state to it.

The test builds a transporter at z=15 with startDocked set. Its two orb bots are inactive, since the transporter wakes them. The renderer field is null and the reference is "tendon_wall". The test waits up to 30 frames for WAITING_FOR_TAKEOFF. Then it creates a TendonWall MeshRenderer with that guid, runs 5 more frames, and asserts that the wall is disabled and that no errors were logged.